The FrameRateComponent constructor's boolean parameter is misspelled "syncWithVerticleRetrace". It shows up in IntelliSense and has to be typed that way by anyone who passes arguments by name. It should read "syncWithVerticalRetrace", matching the GraphicsDeviceManager.SynchronizeWithVerticalRetrace property it sets.

The four-argument FrameRateComponent constructor takes a bool called syncWithVerticleRetrace. It looks up the IGraphicsDeviceManager service, casts it to GraphicsDeviceManager, and assigns the bool to SynchronizeWithVerticalRetrace. The misspelling only affects the parameter name and its one use, so behaviour is fine. But the name is part of the public surface: named arguments and generated docs expose it. I'll rename it to syncWithVerticalRetrace in the signature and in the assignment. Everything else stays as it is, including the cast and the delegating one-argument constructor, which passes true positionally.

Renaming a parameter keeps binary compatibility but breaks source compatibility for any caller that writes syncWithVerticleRetrace: as a named argument. Those call sites probably need a search across the project. I'm also fixing a "Writting" typo in LogFile while I'm at it. A test only needs to confirm that passing the flag still sets SynchronizeWithVerticalRetrace on the manager.